The FORTS futures-info delivery report model does not hold any data. Every property returns its type's default no matter what is assigned. The factory that turns an incoming replication stream message into a record returns nothing usable, and the fields in the message are never read. Consumers of the delivery report stream therefore see empty records.

The model should store what is assigned to it and fill every column from a stream message. It should also be possible to build a record directly from a list of field values, as the sibling FORTS models are being made to do.

Right now every property on Table38FortsFutInfoDeliveryReportModel is hollow. The getters return default(long), default(int), default(string), default(double) or default(DateTime), and the setters have empty bodies. An assignment is silently dropped, and a read always gives zero, null or DateTime's default. The static factory that takes a StreamDataMessage and the field list returns default of the model type, so callers get nothing back. The private SetValue method has an empty body and never reads the message. Nothing in the delivery report path can carry real values.

The fix starts with the properties. Each getter returns its private backing field and each setter writes to it: _replId, _replRev, _replAct, _date, _clientCode, _type, and so on through _idGen. I still need to check that each of these fields is declared with the same type as its property. I am keeping the MethodImpl NoInlining attributes as they are, since I do not want to change anything beyond making the accessors work. The factory creates a fresh instance, calls SetValue on it and returns it. Its doc comment on the sibling models says it returns a new instance per message, and this matches that.

SetValue loops over the field list and switches on field.Name. Each column name maps to its property, and the reader follows the property type. The replID, replRev, replAct, oblig_qty and fulfil_qty columns use GetLong. The date column uses GetTime. The client_code, type, settl_pair, asset_code and issue_code columns use GetString. The oblig_rur and fulfil_rur columns use GetDouble. The rest (isin_id, pos, pos_excl, pos_unexec, unexec, step, sess_id, id_gen) use GetInt. I use field.Index rather than the list position, because the index carried by the descriptor is what locates the value in the message.

There is an alternative: read by fixed position, or use reflection over property names. A switch is explicit, cheap per message, and tolerates schema drift. A column the model does not know falls through with no default branch and is ignored. A column missing from the list leaves its property at the type default. The names are matched exactly and case-sensitively, so "replID" has to stay spelled with that capitalisation.

I am also adding a public parameterless constructor, and a constructor that takes a List<FieldMessage>. The second one turns the list into a message with FieldMessage.ToMessage and passes both to SetValue, so a record can be built from field values without a live stream. I need to confirm that ToMessage places values where each field's Index will look for them. The sibling FORTS models get the same treatment, including the fut intercl info model, the orders log model in the order book replication, and the model with order id and moment columns. Those should use the same pattern so the models behave consistently.

Tests should pin down several things. A value set on each property reads back unchanged. The factory returns a distinct, populated instance on each call. The type mapping must hold, with oblig_qty and fulfil_qty read as long, oblig_rur and fulfil_rur as double, and date as a DateTime. An unknown column name is ignored without error. A column absent from the list leaves its property at the default. Finally, building a record from the field-list constructor should give the same values as going through the factory with the equivalent message.